The app-settings object exposes several view-control methods under opaque names like fbk, fak and fai. Callers in the chart and map code can't tell what they do without digging into them. These calls should read as what they actually do, so the chart/map view-switching code is understandable and safe to maintain. Behaviour must stay the same.

Today the chart handling code calls Globals.AppSettings.fbk() after marking the map changed, and fak() when IsSplitView is true before showing chart options. ShowAirportLocation calls fai(true) before ShowLocation. Other call sites also use fai(true), reached through Globals and AppServices. Judging from the surrounding context, fbk probably refreshes the map layout, fak leaves split view, and fai closes the chart view. The names say none of this, which makes the split-view and reopen-menu logic hard to follow. I'll give them the names RefreshMapLayout, LeaveSplitView and CloseChartView.

I'm renaming the methods at their definition rather than adding wrappers that forward to them. Wrappers would leave two names for one operation. Every caller has to be updated in the same change, including the ones reached through Globals.AppSettings and AppServices.AppSettings, or the build breaks. I still need to search the project for any remaining uses, and for reflection or string-based references. Other opaque names, such as MapEventRouter.ylz, are outside this change. No behaviour changes, so the check is that everything compiles and the existing chart and split-view flows behave as before.